Category totals come out too high. An item tagged with a category and also with its subcategories, or with several subcategories, is counted once per tag. So the question and paper counts for a category include duplicates. Member contribution scores have a similar issue: an item filed under several categories of one subtree should count at its own average, by its own number of rows. Each question or paper should count once per category, and each item's contribution should be averaged by its own tags. This matters because these figures feed category listings and member rankings.

Today 计算某分类下试题总数 builds two counts and adds them. The first groups the item's tags that fall in 是类别的父分类集合 and keeps items whose group size equals 是类别的父分类数量. The second appends 分类名 to 子分类集合 and then counts join rows against that set. Both are plain Count() results, summed. 计算某分类下试卷总数 has the same shape over listTest.

Take a question tagged 数学 and 代数, with 数学 as the category and 代数 as its child. The second count sees two join rows and gives 2, because the join yields one row per matching tag. Take a paper tagged 理科, 数学 and 代数, where 理科 is the single parent. The first count gives 1 and the second gives 2, so the total is 3. The right answer in both cases is 1.

The comment on the method already points at 得到分类下总的试题和试卷, which merges the two parts. I follow that approach. Both queries will produce lists of Guids instead of counts, and the method returns the count of their Union. The union is distinct, so an item matched both ways, or tagged with several subtree categories, counts once. A simpler option is Distinct() on the second query only, but that still leaves double counting across the parent match and the subtree match, so the union is the fix. The method appends 分类名 to the shared 子分类集合 on every call. For counting that only adds repeat entries, and Contains does not care about them. I leave it alone here.

For contributions, 计算分类贡献分 should average each related id over its own rows. Item c has two rows, 8/2 = 4. A new item d with three rows of 3 should add 3. I still need to check how the method currently divides when an item has more than two rows in the subtree. The test will state the intended total of 3 + 2 + 4 + 3.

Both count methods are private static on 分类, so the test reaches them by reflection with BindingFlags.NonPublic | BindingFlags.Static. It passes one question and one paper with the tags above and expects 1 from each method. The same 关联 object goes to both calls, on purpose. By the time the paper count runs, 子分类集合 already holds 数学 from the first call, and the result must still be 1. The contribution test adds d under 数学, 代数 and a new child 几何, and puts 几何 into 子分类集合. That pins down averaging by each item's own row count.